The PickItem entity in the data access layer only knows its original nine columns, up to Comment. The PickItem table now has more columns: a preset and a picked quantity, a completion date, created and modified timestamps with user names, a sequence value, and an order reference. Application code can't read or write these through the entity, so picking progress, audit information and ordering are invisible to the rest of the system. PickItemEntity should expose the new columns as typed, settable properties that persist like the existing fields. The PickListWorkflow entity needs the same kind of catch-up.

Today the PickItem entity class ends its field properties with Comment. Each property reads through GetValue and writes through SetValue, using a PickItemFieldIndex value. The persistence mapping registers the PickItem table with 9 fields. The field-info provider lists the same nine, at positions 0 through 8. So the new columns exist in the database but have no index, no field info, no mapping and no property. Anything that needs QuantityPicked or the audit data has no way to get it through the entity.

I'll follow the generated pattern and not invent a side channel such as raw queries or a partial class that reads columns by name. I'm adding nine public virtual properties to the entity: QuantityPreset, QuantityPicked, CompletedDate, Created, CreatedBy, LastModified, ModifiedBy, SequenceValue and OrderDBID. Each is a thin GetValue/SetValue wrapper on a new PickItemFieldIndex member. The quantities, SequenceValue and OrderDBID are Int32. The three dates are DateTime, mapped to TimeStamp. CreatedBy and ModifiedBy are strings, mapped to VarChar(100). Other code probably relies on these properties being overridable, which is why they stay virtual like the existing ones.

The pieces have to agree with each other. The PickItemFieldIndex enum needs the nine members after Comment, and its AmountOfFields sentinel has to move. The field-info registrations and the element field mappings need all nine, and the table mapping count has to go from 9 to 18. The static field factory class needs CreateField2 accessors so the new fields can be used in predicates and sorts. PickListWorkflow needs a matching set of eight fields, Algorithm through PartDBID, and its count goes from 9 to 17. The enum for that entity and its entity class still need a look. Every new column is mapped as nullable, but seven of the nine new properties are non-nullable value types. Reading an unset QuantityPicked or CompletedDate therefore depends on how GetValue handles a null for a value type, probably by returning a default. That is worth checking before callers treat zero or DateTime.MinValue as a real value.

A test should fetch a PickItem row with all nine new columns filled and check that each property returns the stored value. It should then set each property, save, refetch and compare. It should also confirm that the field count the mapping reports matches the enum's field count, so a later mismatch fails loudly. One more case: a row where the new columns are null should load without throwing, and what the properties return for it should be pinned down.